Validation mappings in the trade-ticket panels are written differently from one panel to the next. Some pass an ErrorProviderPriority, some a ValidationPriority, and some a ValidationLevel cast to int, even though every mapping asks for the same top level anyway. The resource strings have the same problem: some are reached through ClientStation.Strings and some through ClientStation.Properties.Strings. I want every panel, including the forex options panel, to map each property to its control and icon position in one plain, consistent way, and to refer to its localized strings the same way. Error icons and menu texts must look exactly as they do today.

In the forex options panel, the validation setup maps each view-model property to its input control: ExpiryDate, Strike, PutCallType, CashSettled, the three barrier properties, Amount, AllocationKey and PositionBuildUp. Each call gives the property name, the control, an ErrorIconAlignment and ErrorProviderPriority.High. The other panels do the same job with ValidationPriority.High or with (int)ValidationLevel.Error. So three different types carry what is in practice one constant. The priority says nothing that differs from one mapping to the next, and it ties each panel to whichever priority type it happened to import.

My fix is to have every mapping give only the property name, the anchor control and the alignment. I could instead pick one of the three priority types and use it everywhere. That would still leave a value at every call site that never varies, and callers would still have to know about a type that has no effect for them. I need to check that the provider's AddMapping has a three-argument form. I also need to check that this form treats the mapping the same way the explicit High or Error value did. Otherwise the order in which errors are shown could quietly change.

Two cases here need care because two properties share one anchor. Barrier and LowerBarrier both map to optionLowerBarrierUpDown, since EnableSingleBarrier shows the single barrier in the lower-barrier control. AllocationKey and PositionBuildUp both map to panelAllocation.AllocationKeySelector with TopRight alignment. Today both mappings in each pair carry the same priority, so dropping it should not change which message wins or how the two errors combine on that control. I still want to confirm that both errors are still reported there.

The string references are the second part. The context-menu builder uses ClientStation.Strings.ContextMenuShowGreeksAsFactor, ContextMenuDeltaHedge, ContextMenuCashSettled, ContextMenuGreeksVisible and ContextMenuMarginVisible. EnableLowerBarrier, EnableUpperBarrier and EnableSingleBarrier use it for the barrier label texts. I'll write these as plain Strings. Because the code sits in Dalneza.FrontEnd.ClientStation.Modules.Panels, the unqualified name probably resolves by walking up the enclosing namespaces. I need to confirm it reaches the same resource class and not some other Strings type nearer in scope. This matters most in the panel that used ClientStation.Properties.Strings, where the short name must still find StartEndTradingTimesTimeZoneNote1. If it lands on the wrong class, the build fails, which is the good outcome; a same-named key that returns other text would be worse.

Other panels need the same treatment so the cleanup is consistent. That covers the related-orders and join bid/offer menu items, the algorithmic time-configuration mappings, and the order panel mappings, including the empty-name mapping on ButtonPlaceOrder. While in the algorithmic panel I'll also look at the CheckLabel mode used for included auctions: it is set from IsIncludedAuctionsMandatory. I'll probably add a using for the communication clients namespace where the order panel needs it. Everything else in the panel stays as it is, including the read-only and visibility logic around the barriers.

A test should check that each mapped property still puts its error icon on the expected control, with the same alignment. It should cover both shared-anchor pairs and check that both errors come through. It should also check that the context-menu items and the three barrier labels show the same localized text as before, with the same checked and enabled states. Switching between single and double barrier should keep showing the right label.